On a device, dragging or scrolling breaks whenever the finger's id does not match its position in the current list of touches. This happens, for example, with a second finger, or after another finger lifts. The drag then reads the wrong touch or fails outright. The drag should follow the finger that started it, whatever its index.

Outside the editor, this component stores the EventSystem pointerId in `_touchId` and calls `Input.GetTouch(_touchId)` in two places: where the drag position is read and in the per-frame update while `_dragging`. The old comment assumes the pointerId is a touch index below `Input.touchCount`. That is wrong: for touches, the pointerId is the finger id. Finger ids are not guaranteed to be contiguous or to start at zero. So a lone touch with finger id 3 would ask for index 3, which is out of range, and with several fingers down it can pick up another finger's position.

I'll look the touch up by its `fingerId` in `Input.touches` with `System.Array.Find` at both call sites, and fix the comment. The editor path using `Input.mousePosition` stays as it is. If the finger is no longer in the array, `Find` returns a default `Touch` whose position is zero, so that case needs a look. A test should drive a single touch whose finger id is non-zero, such as 3, through a drag and assert that the scroll follows it.